After paging, searching or drilling down in the device list, the last operation status column sometimes shows the raw, untranslated status instead of the localized text. The status should always appear localized, like the device health label, however the row was reached.

When filling in device details, the code localizes `LastOperationStatus` only if `DeviceHealthLabel` is still null. It then sets `DeviceHealthLabel` on every pass, so a row is localized only the first time it goes through this loop. The comment says rows come back on later pages, searches and drill-downs. When such a row's status has been refreshed with a raw value, which probably happens, the null check skips it and the untranslated text shows. Using the health label as an "already localized" flag ties two unrelated fields together.

I'll localize the status every time, the same way `DeviceHealthLabel` is recomputed from `PostRemediationDeviceHealthCode` on every pass, rather than adding a separate per-row flag that could go stale the same way. The edge case is a row object that comes back without its status refreshed. Then `GetLocalizedLastOperationStatus` gets already-localized text, so I still need to check how it handles input it doesn't recognize. A test should run the same rows through this path twice, as a later page or search would, with both raw and already-localized status values, and check the status is the correct localized text after each pass.